Opening and closing cameras through the uEye device driver misbehaves on error paths. If a host asks to open an alias that matches no camera, the call fails without a useful error code or message, and can even pick up a camera from an earlier open. A failed open can also leave its device slot taken. Closing a device that is not open counts down the open cameras anyway, which can tear down shared driver state while other cameras are still in use. Failed opens and closes should report clearly and leave the driver's bookkeeping untouched.

In OpenDevice the camera chosen for an alias goes into the member m_s32TempDeviceId_uEye. Nothing resets it at the start of a call, so when no alias matches, the value from an earlier successful open is still there for later code to use. I reset it to 0 before the search, so it only holds a device when this call matched an alias. Both failure branches set currentDevice to null, but I believe the m_Devices entry at s32TempDeviceId_NC60 was probably filled earlier in the call, so I still need to check where. CloseDevice already clears its slot so the index can be handed out again. A failed open should do the same, so I null that entry on both branches. The branch where the alias is unavailable also leaves LastErrorCode and LastErrorMessage as they were. There I set ncDrvDeviceOpenFailed and a message naming the alias, so the host's GetLastError has something to report.

CloseDevice lowers m_s32ValidCamerasCounter and m_s32CameraCounter, and may call DestroyMessagePage, before it checks whether the device exists. Closing an unknown or already closed id therefore lowers the counters. Once they reach 0, the message page is destroyed while real cameras may still be open. I could clamp the counters at zero instead, but the miscount itself would stay. So I move the decrement and the DestroyMessagePage check below the null check, and an early return false no longer touches them. While I'm in the file I add the IS_CONSTANTS and IS_EXPOSURE_CMD using aliases for the uEye types, which code elsewhere in this file probably refers to by those names.

Tests go through INcDeviceDriver against the simulated cameras. Opening an unknown alias should return false, with ncDrvDeviceOpenFailed and a message containing the alias. A successful open followed by a failing one must not reuse the earlier camera. Closing an id twice should fail the second time, and a second open camera must keep working afterwards. A failed open should leave its slot free for the next successful open.